In the printing routine of PrinterBridge, several local names no longer say what they hold. The cached decoded image, its raster and its source path are prefixed "quick". Nothing about them is quick: they are simply the currently loaded page image, kept so that repeated copies of the same file are decoded once. The handle returned by ResetDC is called "previous", but it is actually the DC to use from now on. These names mislead anyone reading or changing the print loop. Rename them so the code reads correctly, with no change in behaviour.

The print loop keeps three locals to avoid decoding the same file again for consecutive identical paths: quickBitmap, quickRaster and quickPath. When the file differs from quickPath, the old bitmap is disposed and both caches are cleared. The file is then decoded either into a Raster via BitmapRaster, when request.appManagedColor is set, or into an Image via Image.FromFile. The raster feeds StretchDIBits and the image feeds Graphics.DrawImage. The finally block disposes quickBitmap and deletes the DC. The code is correct, but the names suggest a fast path or a preview image, which these are not.

The second naming problem is in the mode-switch branch. ResetDC(dc, modes[modeIndex]) returns the DC handle on success, and the comment already says so. Storing that result in a variable called "previous" implies it is the old handle, which is the opposite of how it is used: dc is assigned from it, SetAbortProc is re-registered, and device metrics are read from it. Someone could easily "fix" the code wrongly by keeping dc instead of the returned value.

I'll rename the three cache locals to loadedBitmap, loadedRaster and loadedPath, and the ResetDC result to resetDc. I'm renaming rather than restructuring, for example folding the cache into a small helper type. The task is only about readability, and moving the disposal and null-reset logic would add risk around the finally block without any benefit. The existing comment about consecutive identical paths reusing the decoded image already explains the intent, and it fits the new names.

Every use has to change together. That means the declarations, the path comparison, the dispose-and-clear, both decode branches, the StretchDIBits arguments including the ref to loadedRaster.info, the DrawImage call, and the dispose in the finally block. The Check message for the ResetDC failure and the SetAbortProc re-registration stay as they are. Because these are locals, no other file can depend on them. Still, I'll search the file for any leftover "quick" identifiers so nothing compiles against a stale name.

Edge cases stay as they are. When appManagedColor is set, loadedBitmap remains null, so the dispose in finally is a no-op, and the raster is left to the garbage collector as before. Passing loadedRaster.info by ref still works because the local holds a reference to the raster object and info is one of its fields. The order of AbortDoc, GC.KeepAlive(callback), disposal and DeleteDC is unchanged.

A test should confirm that behaviour is identical. Printing a job whose consecutive entries repeat the same path should decode that file only once. Switching paths should dispose the previous image. Both the appManagedColor and GDI+ branches should still produce pages. A mode change mid-job should continue on the DC returned by ResetDC. Since this is purely a rename, a clean build plus the existing print path checks should be enough.